Reading and writing of per-column FORMAT lines is implemented separately on every boundary-condition data series type. It should be handled in one shared place by the file readers and writers, so all files parse and emit format lines the same way without changing their output.

Today every reader builds a series (atmospheric, lookup table, WSEL, wind, concentration, control, water quality) and then calls SetFormats on the series itself. Every writer calls WriteSeriesFormats on the first series, assuming all series share one set of formats. So the series types carry file-format concerns. I want that logic owned by the file-handling side, so that each call becomes a helper that takes the series (or the writer and the series) as an argument. I am not pushing the code down into a common series base class: the format line belongs to the file layout, and the readers and writers already decide when it appears.

Behaviour has to stay the same. In the atmospheric reader, a null fmts means no "FORMAT:" line was seen, and bExplicit depends on that, so the helper must accept null. The EEMS85 guard that skips the format line stays in each writer that has one. The water-quality writer writes formats without that guard, and it should stay that way. Every other reader and writer in this family probably needs the same edit, and the old series-level methods should then be looked at for removal. Tests should round-trip each file type with and without a FORMAT line, and check that EEMS85 output still has no format line.